Tidy up some clutter in HubLogicScript's chapter path and layout code. It has a pointless null assignment right before reassigning bezierPathRef, and the chapter 2 offset code uses awkward, redundant parenthesised transform access. Behaviour must stay exactly the same, but the code should read cleanly for future edits.

In CreateChapterPath, bezierPathRef is set to null and then, on the very next line, assigned a new LTBezierPath built from spline. The null write has no effect: nothing runs between the two assignments, and the old object becomes collectable either way. Dropping it leaves the result identical.

In the chapter 2 branch, each of the three grids is moved by wrapping chapterGridsArray[i].transform.parent in parentheses and then taking .transform again before calling Translate(-16.0f, 0.0f, 0.0f). The parent is already a Transform, and a Transform's .transform returns the same object. So calling Translate directly on the parent moves the same object by the same amount. I'm leaving the three separate calls as they are rather than folding them into a loop, to keep this a pure readability cleanup. The other chapter branches don't need changes. A quick check should confirm that the chapter 2 grid parents still end up offset by -16 on x and that the path is still built from spline.